Four parameterized profile definitions each compute their bounding box with their own hand-written copy of the same logic: the four corners of a centred width-by-depth rectangle. One of them is the T-shape profile. These copies should be consolidated into one shared place in the base profile class, so the behaviour stays the same and future fixes only need to be made once.

Today the rectangle profile, the T-shape profile and two other profiles each override GetBoundingBox. Each one builds the points (±half width, ±half depth, 0), transforms them by tr * Transform, and unions them into an empty BoundingBox. The code is identical apart from naming and nesting. The T-shape version is especially convoluted, with nested blocks. I'll add one internal helper to the base profile class that takes the two half extents and tr. It combines tr with the profile's own Transform in the same order and unions all four transformed corners. I'm keeping four corners instead of transforming only min and max, because a rotating tr would make a two-point box wrong.

Each subclass then calls this helper with its own dimensions. That is mOverallWidth and mOverallDepth, mXDim and mYDim, FlangeWidth and Depth, or WidthValue and DepthValue. Where a subclass has an early branch that falls back to base.GetBoundingBox, that branch stays in front of the call. A test should check that a rotated tr gives the same box as before the consolidation, and that the transform order is unchanged.